When Gun_Regular fires, it spawns the bullet object through the object spawner, but nothing tells that bullet it has been fired. Pooled bullets probably never start their flight or reset their state. The fired bullet should be launched every time the gun shoots.

Right now the firing branch checks that weaponInfo.bullet is set. It then spawns it with S_ObjectSpawner<Transform,M_GenericBullet>.SpawnObject at the camera object's position and rotation, and keeps only the returned Transform in tBullTrans. The spawner is typed with M_GenericBullet, so it probably caches that component per spawned object. Even so, the gun never uses it, and the bullet gets no signal that a shot has happened. Because objects may be reused from a pool, relying on Awake or Start would only work for the first use.

I'll fetch the cached component with GetSavedComp(tBullTrans) right after spawning and call Shoot() on it. This avoids a fresh GetComponent call on every shot. To make that call mean something, a small I_Shoot interface with Shoot() goes alongside the other FPS interfaces. M_GenericBullet still needs a look to confirm it implements Shoot and resets its motion there. A test should check that each spawned bullet, including a reused one, has Shoot called exactly once per shot. The muzzle-flash spawn stays as it is.